The report screen checks device call results against bare numbers. In some places 0 means success, and in others -1 means failure. The main sales form and the controller are moving to the named result codes from the operations layer, so this screen is now the odd one out.

Please have every report, fiscal memory, electronic journal and PLU handler on this screen compare results against the same named success and failure codes. Its behaviour should stay as it is today. The result checks should read clearly, and they should not drift if the numeric codes ever change.

On the report form, each button handler calls a controller method and compares the integer it returns to a literal. The Z report, the Z PLU report and the data fetches (getPluSaleRecord, getOldDailyData, getOldDailyResult, getCurrentDailyData, getEjQuery) compare against 0. They either show the error text when the result is not 0, or fill a text view when it is 0. Most print calls compare against -1 and show the message only on that exact value. These are printReportMethod for types 0x01 and 0x02, printFiscalMemoryReport and printEJReport. The numbers carry no meaning on their own, and the reader has to know the device's convention.

Elsewhere the codebase already names these outcomes. Inside the controller, code compares saleReceiptDetailsMethod's result to d_OK and returns d_OK at the end of a save routine. The succeeded helper on the sales form and the other checks there are being switched to GMP3_form.Controller.GMP3_Operations.d_OK at the same time as this form. So the form should use the fully qualified d_OK for success and d_NOK for the failure checks that now test -1. That matches how the sales form refers to them from outside the controller namespace.

I considered folding everything onto one pattern, such as "not d_OK means show the error". I considered reusing a helper like succeeded, since most handlers follow "if failed, show message". But that changes behaviour. Today the -1 checks stay silent for any other non-zero code, and the 0 checks treat any non-zero code as failure. If I swap "== -1" for "!= d_OK", new message boxes would appear for codes that were previously ignored. That may or may not be right, so it is a separate question to raise on its own. Here I want a mechanical, behaviour-preserving rename. Each equality stays an equality and each inequality stays an inequality, with the literal replaced by its name.

The key assumption is that d_OK is 0 and d_NOK is -1. I still need to look at the definitions in GMP3_Operations to confirm both values. I also need to confirm both are accessible from this form under the qualified name. If d_NOK were anything other than -1, these handlers would silently stop showing errors, so this check matters more than anything else here. The handlers appear twice in this file, at around lines 116–206 and again at 411–500, with near-identical bodies. Both copies need the same treatment, or they will disagree. The EJ query handlers that loop from range1 to range2 only run their loop on d_OK, and that condition keeps the same meaning.

Some numeric checks unrelated to result codes should stay as literals. Examples are the report type arguments such as 0x01–0x04, the CompareTo("") == 0 emptiness checks, and the receiptId != 0 test on the sales form. Only comparisons on return values from controller calls are in scope.

For testing, the useful thing is a fake controller that returns chosen codes. Returning d_OK should fill the relevant view and show nothing. Returning d_NOK should show the error text on every print handler. For the -1-style handlers, another non-zero code should still show nothing, which confirms the semantics did not shift. A compile check across the form and the sales form will also catch any handler where the qualified name does not resolve.